Deleting a photo is written two ways: on the photo service type, and on the service instance reached through Services.PhotoServiceManager. The instance form depends on a separate helper class whose resolution against the same-named static method is fragile. Both forms should reliably reach the same deletion.

Right now the instance call resolves through PhotoServiceManagerExtensions, an extension method that takes the manager, an image id and an optional callback, then forwards to the static DeleteImage. Extension methods are only considered once ordinary member lookup finds nothing it can use. Because a static method of the same name exists, whether the extension gets picked depends on how the compiler treats a static candidate called through an instance. That is a fragile basis for a shared call site, and the extra class only exists to work around it.

I'll put an instance DeleteImage(string imageId) on the class itself. It forwards to the static one with a null callback, and the extension class goes away. C# lets a static and an instance method share a name when their signatures differ: a call on the type picks the static one, a call on an instance picks the instance one. The instance form no longer takes a callback, so I still need to search for instance callers that pass one and move them to the static call or to awaiting the result. A test should check that both call forms delete the image and return the same bool.